In the mptest network component, the players registry and the self reference are set in Awake, before networking has set them up. The netId used as the key is not yet assigned there, and isLocalPlayer is not yet known. So the local player's self stays unset, and entries land under the wrong key. Both should be reliable once the object is live.

Today Awake does two things. It stores `this` in players under netId.ToString(), and it sets self when isLocalPlayer is true. In Unity networking, neither value is ready during Awake. The network identity assigns the netId after Awake and before Start, so every instance probably registers under the same unassigned id text, and each one replaces the one before. isLocalPlayer is also false at that point, so self is never set for the local player.

The fix moves each piece to the callback where its data first holds. The players registration goes into Start, just before addListeners, since the netId is assigned by then. The self assignment goes into OnStartLocalPlayer, which runs only on the local player and so needs no check. Awake is left empty. A test should spawn two players and check that each ends up under its own netId key, and that self points to the local instance.